Calling Save twice on a newly built Active_Number record does not work as it should. The first Save inserts the row. The object still believes it is new, so a second Save tries to insert again instead of updating the row it just wrote. Update also cannot find the row, because it has no saved code to look it up by. A similar gap shows in the SQL-text properties for insert and update: an unset GetDate is written as a year-0001 date, while Create sends NULL. After a successful save, saving again should update that row, and the generated SQL should treat an unset date the same way Create does.

Right now m_bExistInDataBase is set in one place only, the ActiveID constructor, and only when it reads a row. Save looks at that flag alone. It calls Update when the flag is true and Create when it is false. A default-constructed object keeps the flag false for as long as it lives, so each Save on it goes to Create. m_strOldAwardID has the same problem: only loading fills it, and Update puts it into the WHERE clause. For an object that was never loaded it is null, "= NULL" matches nothing, and Update returns false even when the row exists.

The cause is that a successful Create never tells the object it now has a row in the database. The fix is to set m_bExistInDataBase to true right after Create's ExecuteScalar succeeds, and to set m_strOldAwardID to the current m_strAwardID there too. I could have Save look up the row each time to decide between insert and update. But the comment on Save says the choice depends on how the object was built, not on a fresh lookup, and an extra query is not worth it. Recording the state at the point of success keeps that design. A failed Create goes to the catch block, so neither field changes in that case.

Update has a related gap. Its WHERE clause uses the old code, and that lets AwardID itself be changed. But after an update that renames AwardID, m_strOldAwardID still holds the code from before the rename. The next Update would look for a row that no longer exists. So when rowsAffected is exactly 1, I copy m_strAwardID into m_strOldAwardID before returning true. When zero rows or several rows match, I leave it unchanged. That keeps the current rule that those cases return false without setting Message.

The InsertSql and UpdateSql properties build literal SQL. Both always format GetDate, so an unset DateTime.MinValue becomes '0001-01-01 00:00:00'. Create treats an unset date differently: it sends NULL. The SQL text and the command should write the same values, so I write NULL when GetDate equals DateTime.MinValue, and a quoted formatted date otherwise. UpdateSql builds its WHERE clause from m_strOldAwardID, so after a Create it now points at the new row instead of ending in "= NULL".

Some comments have to change along with the code. They cover the field comments for m_bExistInDataBase and m_strOldAwardID, the comment in Update about a null old code, and the reasoning in Save. The comment in InsertSql that describes the year-0001 behaviour is no longer true and has to be rewritten. One case stays as it is: a loaded record whose row was deleted since loading still goes to Update and returns false. Whether the plain Update path handles MinValue the same way is worth checking separately.

Tests should cover these cases. First, a new object saved twice produces one insert and then one successful update, and the second save does not fail on a duplicate key. Second, after Create, changing AwardID and calling Save renames the row, and a second rename after that still finds the row. Third, a failed Create leaves the object marked as new. Finally, InsertSql and UpdateSql should emit NULL for an unset GetDate and a quoted date otherwise, and UpdateSql's WHERE clause should reference the code saved most recently.